In the service edit dialog, the staff salary input is named as if it held a discount amount, and that name is misspelled too ("Amout"). This misleads anyone who reads the code or locates the control by name. The control and its label should be named for what they actually hold, the salary amount, everywhere they are referenced.

The salary group box holds a label and a text box named lblDiscountAmount and tbDiscountAmout. They read and write service.StaffSalary: they are filled when a service loads, cleared on reset, and parsed into staffSalary on save, with commas replaced by points. Nothing about them concerns discounts, and the misspelling makes searching unreliable. I'm renaming both to lblSalaryAmount and tbSalaryAmount, in the designer fields and their Name properties as well as in the dialog code. I'm leaving behaviour alone: same location, tab index, "Сумма:" text and TbPrice_KeyPress handler.

The UI tests find controls by their Name string, for example "tbDiscountAmout" in the add-service dialog script and in the comma-to-point salary test. Because that is a string lookup, the compiler won't flag stale names. Those test references have to switch to "tbSalaryAmount", and the existing tests should keep proving that the renamed box accepts "150" and normalises "12,5".